In the gameplay tutorial, the race, brake, NOS, horn and camera-change button handlers currently advance the button walkthrough whenever ButtonTutorial is not yet saved as 1, even if the walkthrough has not started. A player who taps these buttons before the opening tutorial screens finish can switch on walkthrough arrows early. Tapping the camera button can even mark the button tutorial as done without the player ever seeing it. The button handlers should do nothing tutorial-related until the opening part is finished, so the walkthrough appears only at its proper time and cannot be skipped by accident.

Right now RaceButton, BrakeButton, NosButton, HornButton and CameraChangeButton each check only that PlayerPrefs "ButtonTutorial" is not 1. They then turn off one entry of arrows and turn on the next. CameraChangeButton also saves ButtonTutorial as 1. Nothing ties this to the earlier stage. LastContinueButton is what saves GameplayTutorial as 1 at the end of the opening screens, but the handlers never look at that key. So pressing race early activates arrows[1], and pressing camera early writes ButtonTutorial and ends the walkthrough for good.

My fix is to add a second condition to every handler, so the step only runs when GameplayTutorial equals 1 and ButtonTutorial is still not 1. That gives a clear window: the steps run after the opening part is saved and stop once the camera step saves completion. I could add a separate in-memory "walkthrough started" flag, but GameplayTutorial is already the persisted marker LastContinueButton writes. Reusing it keeps the gate correct across scene reloads, and I only need to edit the guards. I'll also update the comment above RaceButton to describe both bounds. Anything outside the guard in these handlers I leave as it is. Whether other code reads GameplayTutorial in a way that conflicts still needs a look.

The test should start the gameplay tutorial scene before tutorial01 is active, call RaceButton and CameraChangeButton, and check two things: arrows[1] stays inactive and PlayerPrefs has no ButtonTutorial key. After a few frames, tutorial01 should appear and Time.timeScale should be 0 as before. That proves early presses neither show nor end the walkthrough, and the rest of the flow still runs.